The segment and zone code still calls helpers with unclear names such as atk, atg, asw, bhb and bbi, and passes opaque container types like std.bv, std.bt and std.bu. When reading it, nobody can tell that these calls clear edges, clear directions, append a point, recompute a line or test containment. The calls and pointer types should carry descriptive names, and behaviour must not change.

In this file, when the flag byte at offset 101 is set, the segment clears it, resets the two vectors at offsets 36 and 68, and appends the point to the vector at offset 4. Endpoint updates recompute the line at offset 4 and then set the flag at 152. The rectangle check tests the detection state at offset 48 and then calls IsFacing. All of this runs through helpers whose names say nothing: atk, atg, asw, bhb and bbi, with casts to std.bv, std.bt and std.bu. I am renaming the calls to ClearEdges, ClearDirections, AddPoint, UpdateLine and ContainsPoint, and the casts to std.EdgeVector, std.DirectionVector and std.PointVector. The offsets stay exactly the same.

Other callers of the old helpers change too, for example ResetState, which now goes through ClearDirections with a cast. I still need to confirm that no caller of the old names is left anywhere in the project. A test should check that adding points after the dirty flag is set clears edges and directions first, that the flag at 152 is set only after the line is updated, and that the rectangle result is unchanged.